The native map and string helpers in NativeMethods have names that say nothing about what they do. Functions such as hs, iy, ix, iq, kt, ml and nf, and the std types j, n, m, q, f and l, leave anyone reading the kerning-pair map, string-assign, matrix or sphere-segment code to work out each one from its body and byte offsets. I want these helpers and types to have names that describe their role: lower bound, next and previous node, string assign, tree destroy, matrix fill, sphere segment slice, map, pair, basic_string and so on. Behaviour must stay exactly as it is.

Right now this partial class holds a small red-black tree toolkit over raw pointers. hs walks from the head's parent to find the first node whose key is not less than keyval. iy and ix step a const_iterator forward and backward, using IsNil, NodeLeft, NodeRight and NodeParent. There are two iq overloads that assign characters into a string. kt frees every node of the kerning-pair map through MapErase and then deletes the head. ml fills a GLMatrix with one value, and nf emits GL_QUADS for a sphere segment. The summary comments already say what each of these does, but the names do not, and neither do the std struct names j, n, m, q, f and l.

That mismatch is the whole problem. The logic is correct, but every call site, such as MapLowerBound calling hs, reads like noise. I will rename the functions after their summaries: LowerBoundNode, NextNode, PreviousNode, StringAssign, TreeDestroy, MatrixFill and SphereSegmentSlice. The types take names that match the comment in the std declarations file: map, tree_value._Node, pair, basic_string, tree and less, and the empty allocator and base structs get descriptive names too. I will leave co alone because I do not know its role well enough to name it.

I could add wrapper functions with good names and keep the short ones, or put alias comments next to them. Both approaches leave two vocabularies in place, and the short names would keep spreading. A straight rename is better because these are internal helpers and everything that uses them lives in this assembly. The compiler will flag any call site I miss, so the rename does not carry hidden risk. Both iq overloads become StringAssign, which keeps the overload pair intact. The four-argument form still bounds-checks pos against StringSize and clamps count before it delegates to the pointer form.

No behaviour may change. The byte offsets stay as they are: the head at map+4, the size at map+8, the capacity at str+24 and the key at node+12. The struct Size attributes stay as well: 12 for map, 24 for _Node, 8 for pair, 28 for basic_string and 12 for tree. The nil checks keep their current shape. NextNode returns the iterator unchanged when it is at the head. PreviousNode steps from the head to its right child, which is the last node. TreeDestroy returns early when head is null, and after freeing it nulls the head and zeroes the count. I will only touch identifiers and type names in the casts.

Other files have to change at the same time. The declarations of the std structs change, and so do the other NativeMethods part that has MapEnd, IteratorDereference, NodeKey, MapLowerBound, KeyLess and IteratorArrow. Any caller of kt, ml or nf elsewhere, such as the font kerning or sphere rendering code, probably needs updating too, and I need to grep for those. DllImport-free helpers like these have no external binding names, so renaming them does not break any native linkage.

For tests, I would like a check that does a lower bound on a built map and then iterates it with NextNode and PreviousNode. That check should confirm key order, that NextNode leaves the end at the end, and that PreviousNode from the end lands on the last key. StringAssign should be tested with a source range that lies inside the destination itself and with pos greater than size, which must throw ArgumentOutOfRangeException. MatrixFill should be checked to set every element. A clean build is the main guard, since the point of the change is that nothing behaves differently.